The FDJournal list controls each report their selection to the host with a different active-item kind, and here it is ContentOrderChanged. As a result the host cannot treat them all as row-collection lists. Each one should report the same kind when focused after loading. The references that no longer resolve also need to be fixed so the module builds.

When loading finishes, this control sets loaded_, calls Refresh, and, only if it is Focused, raises Rise_OnItemSelect. It passes ActiveItemArgument.ActiveItemType.ContentOrderChanged, which describes a reorder, not the selection of a list control. The sibling controls in FDJournal pass their own unrelated kinds: ActiveObject, Collection and Tab. So the host sees four different meanings for the same moment. The fix is to use IRowCollectionControl in all of them. I am keeping the Focused guard unchanged, so a tab that loads in the background still does not take the active item.

I am also dropping the BELLERIA.GUI.Win.RowCollection import. Because RowEventArgument is probably reachable through more than one namespace, I am adding an alias that pins it to BELLERIA.GUI.GUIEvents.RowEventArgument, matching the siblings. A test should check that a control which is focused when loading completes raises exactly one item-select with IRowCollectionControl, and that an unfocused control raises none.